The generated SOQL parser code is cluttered with redundant casts to object on adaptor calls and null-style checks. They add noise without changing behaviour and make the tree-building logic harder to read and review. The code should read cleanly with identical semantics.

In this rule, the RewriteRuleSubtreeStream for "rule retval" is built with a conditional that tests `((object)retval is object)` before calling `retval.getTree()`, falling back to a null CommonTree. The cast to object adds nothing: `retval is object` already checks for non-null on any reference type. The comment notes that this stream is created but never read here, so the point is readability, not behaviour. I am dropping the cast and keeping the `is object` test and the default fallback exactly as they are.

The same cleanup applies to the sibling parser rules for CUBE and GROUP_BY_PLAIN_CLAUSE. There, casts to object on arguments to becomeRoot, addChild, rulePostProcessing, setTokenBoundaries and add get removed the same way, and the conditional passed to RewriteRuleSubtreeStream loses its cast. Each call should still bind to the same overload, since the parameters probably take object, but that needs a look. Existing parser tests that check the shape of the generated trees should pass unchanged. That includes CUBE becoming the root and the imaginary GROUP_BY_PLAIN_CLAUSE node wrapping the clause.